In the loop that matches selected type names against package declarations, the loop variable is called `dataType`, but it holds a `TypeDeclaration`. That makes `dataType.DataType` read confusingly. Please rename the local so its name matches what it holds, with no change in behaviour.

The loop walks an enumerator of `TypeDeclaration` items and stores each in a local named `dataType`. It then compares `typeNames[i]` with `dataType.DataType.ToString()`. On a match it adds `dataType.DataType` to `types` and removes the name from `typeNames`. The local is a declaration, not a data type, so its name clashes with the `DataType` property it is used to reach. Calling it `typeDecl` makes `typeDecl.DataType` read as "the data type of this declaration".

This is a pure rename of a block-scoped local, so it only touches the declaration and its two uses in the comparison and the `types.Add` call. Matching, removal and the ordering described in the comment stay as they are. I'd rather rename the variable than restructure the loop, because the goal here is only readability. No new test is needed, but existing coverage of the name-to-type selection should still pass.